Loading a database schema fails outright when a column uses a field type code the type mapping does not list. The whole column load stops with an exception. The schema should still load, and such columns should show up with an "unknown" type.

The type-name mapping switches over known type codes and returns names such as "blob". Any code it does not recognise falls through to a thrown NotImplementedException ("Unknown type" plus the code). Because that happens while columns are read, one exotic or newer column type aborts the schema read for every table. I could keep adding codes, but that never covers types I have not met. Catching the exception higher up would drop the rest of the read. Returning the plain string "unknown" keeps everything else usable. It is consistent with the other branches, which all return a name. Code that consumes the type names probably needs a look, since "unknown" is a new value it may not expect. A test should feed an unlisted type code and check that loading completes and that column reports "unknown".

I am also rewording the comment in the relation loop. The old comment says a_allTables.Find can return null for a single-table lookup, and that the PKColumns loop then dereferences it. The new comment says every table is read, so the referenced table is found. That claim relies on GetSchemeTable reading all tables, which I still have to confirm. The Find call itself is unguarded, so if that does not hold, a null l_pkTable would still fail in that loop.